Several test comments in the daily-mission and daily-bonus tests start with labels like "Job 10:" or "Job 11:". These labels come from some internal work-tracking numbering. A reader of the test file cannot make sense of them, and they will go stale. The comments should describe only the behaviour each test checks, so that they stay clear to anyone reading the tests later.

In DailyTests, the comments above TakeCompleteAndClaimADailyMission, ANewDayResetsTheMissions, DailyBonusPopupAndClaim and the first-launch mission test each open with a "Job 10:" or "Job 11:" prefix. The rest of each comment already explains the behaviour being checked. That covers taking and claiming the 50-gold score challenge, picking two different missions from the rank's pool, resetting on a new day, and the daily bonus popup and its badge. The prefix adds nothing a reader can use, and it ties the tests to a numbering scheme that means nothing inside the code.

I only drop the prefix and capitalise the first remaining word, leaving the wording and line wrapping otherwise as is. I could rewrite the comments more fully, but they are already accurate, so a bigger edit would only risk drift. Nothing about the assertions or test names changes, so the tests keep pinning down the same behaviour. Other test files or comments probably carry similar "Job N:" labels and still need a look, so the cleanup is consistent across the project.